Cropping a region from the OCR image leaves behind a cloned MagickImage that is never disposed. Its native pixel memory piles up across repeated crops and is released only when the finalizer runs. Each temporary clone should be freed as soon as the cropped bitmap has been produced.

The crop method clones OriginalImage so that the original keeps its full size for later crops and for Width and Height. It then calls RePage on the clone, crops it to the rectangle, calls RePage again and returns ToBitmap. The clone is a MagickImage, which holds unmanaged memory and is IDisposable, and nothing disposes it. Every crop therefore leaks the cropped copy of the image until GC finalization. During OCR over many regions that is heavy pressure on memory.

The fix is to wrap the clone in a using block and return the bitmap from inside it. Disposing OriginalImage instead is not an option, because later crops still need it. I expect the bitmap from ToBitmap to be an independent managed copy, so disposing the clone afterwards should be fine, though that is worth confirming. A test should crop repeatedly and check that the bitmap keeps its size and its 0,0 origin, and that OriginalImage still reports its full dimensions.